On machines whose culture writes decimal commas, the game writes and reads numbers (level files, expressions, dialogue speeds) in that culture, so levels break. The game should always use dot-decimal numbers, whatever the machine's culture. Levels should also play with the player's saved window-movement setting from the very start.

Today nothing in the game's start-up pins the culture. ToString and Parse on numbers follow the machine's culture, so a German system writes "1,5" into level files and reads expressions with commas. The test host hid this by setting DefaultThreadCurrentCulture to invariant itself. The fix belongs in the program's own start-up, so I am adding a BeforeSceneLoad method to RDStartup. It sets both CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to InvariantCulture. Setting only the default would miss the main thread, which already exists. The same hook loads RDC.windowMovement from Persistence.GetWindowMovement(), so levels use the saved choice before any scene runs.

GetWindowMovement's default changes to the platform's first offered movement, PauseMenuContentData.WindowMovements[0], instead of Full, because some platforms offer only Simulate. The test module initializer switches to de-DE and starts the program through PlayerLoopHost.LoadFirstScene. Tests should pin down that levels and expressions round-trip numbers with the dot even under a comma culture.